The MySQL integration tests use helper calls that no longer fit the project's schema. One of them, the batch-insert check, names a column that the Person table does not have. The tests should build and run against the current schema so they test real behaviour, not break on their own stale setup.

Right now, CountPersons sends an empty parameter set to MySqlHelper.ExecuteScalar by calling MySqlHelper.PrepareParameters with empty string and object arrays. The batch-insert assertion passes the column list { "Name" } to MySqlHelper.BatchInsert. The Person table probably uses FirstName rather than Name. If so, that column list is stale, and even an empty DataTable could fail if the helper checks the column names before it sees there are no rows. For the count, building a helper-side parameter set is extra work for a query that has no parameters, and it ties the test to PrepareParameters, which may have changed or may no longer exist. I still need to check which is the case.

Passing an empty MySqlParameter array directly fits the ExecuteScalar signature and drops that dependency. Nothing else in the file should need to change. The tests should still assert that the count comes back as a long equal to 20000, and that BatchInsert with an empty table returns 0 when given a real column name.